Room links in the generated dungeon only go one way. When a spawner creates a new room, the room that owns the spawner records the new room as its neighbour, but the new room knows nothing about the room it came from. So the hero can walk through a door into a neighbour and then cannot come back through the matching door. The links should be mutual: whenever two rooms are linked, each should list the other in the slot on the matching side, so travel works both ways.

When `spawned` is false and the spawner has a parent's parent, `RoomSpawner` takes the `MoveRoom` from that grandparent. It instantiates a room from the template list that matches `openingDirection` and stores it in the right slot of `SalasVizinhas`. The slot order is 0 up, 1 right, 2 down, 3 left. Direction 2 fills slot 2, direction 3 fills slot 1 and direction 4 fills slot 3. Direction 1 fills slot 0, which should be the up side. Nothing writes into the new room's own `SalasVizinhas`, so every link points only from the old room to the new one. That is why a door leads into a neighbour but the neighbour's door back leads nowhere.

The fix is to write the back-link at the point where the forward link is made. After each `Instantiate`, I take the new room's `MoveRoom` and set its opposite slot to `salas.gameObject`. The opposite pairs are 0 and 2, and 1 and 3. Doing it here, instead of rebuilding links later with some position-based pass, keeps the rule local to the code that knows both ends of the link. It also works for every template, because each spawned prefab probably carries a `MoveRoom`. That is worth checking, since without one `GetComponent` returns null and the assignment would throw. The branch with no parent's parent still builds an unlinked room, and the comment needs updating to say the link now goes both ways.

Other code that links rooms, such as the closed room placed where two spawners meet, still needs a look to confirm it stays symmetric. A test should generate a dungeon and check, for every room and every non-null slot i, that the neighbour's opposite slot points back to that same room. It should also check that the start room has four neighbours and that walking through a door and back returns the hero and the camera to the original room.